When I merge two invoice-concept positions into one summary line and then transfer the order to CalveVik, the invoice comes out wrong. The screen and the total already count only the summary line. The transfer, however, still sends the positions that were merged away, not just their summary, so those amounts can be billed twice. The transfer should match what the user sees. Each summary line should go over once with its quantity and price. The positions it replaces should be left out. Positions that were never merged should still be transferred as before.

The CalveVik transfer walks `panel_rows.Controls` and builds a position from every `RechnungsKonzeptRow` it finds. Merging does not remove the source rows. In the existing test they stay in the panel, disabled. The new summary row sits beside them, enabled and highlighted in yellow. Because the loop checks only the control type, the merged-away rows are picked up together with their summary. That is the double entry.

The smallest fix uses the state the merge already leaves on the rows: skip any row that is not `Enabled`. I could instead look up the `zusammengefasst` link in `Rechnungskonzept`. But the loop works on the on-screen rows, and the disabled flag is exactly what the screen uses to show a row has been absorbed. So filtering on `c.Enabled` keeps the transfer in line with what the user sees. Undoing a merge re-enables the rows, as the `aufgehoben` assertion shows, so they would be transferred again after that. That is the desired behaviour. One thing I still need to check is whether anything else in the form disables rows for another reason. If so, those rows would now silently drop out of the transfer.

The test `ZweiPositionenWerdenZusammengefasst` should carry the flow through to CalveVik. First I clear the order's `applusnummer` and give it an address ending in a number, probably so a new invoice can be created and matched to a customer. After aggregating, I answer the `CalveVikRechnung` dialog with `button_neueRechnung`, acknowledge the follow-up message, and click `button_CalveVikRechnung`. Then I read `RECHNUNGPOS` for the invoice stored in `applusnummer`. It should hold exactly two positions: the summary line at quantity 3 and net 12, and the unmerged line at quantity 3 with net 0. The two merged rows must not appear.